Now that the test suite creates a new Game1 for each test, every test after the first in a process runs with sound broken. MonoGame closes its OpenAL context when a Game is disposed and never opens it again, so later games have no audio. The test driver should give each new game working sound, without depending on ALSOFT_DRIVERS being forced to the null backend.

Today the GameDriver constructor sets ALSOFT_DRIVERS to "null" unless it is already set. It then runs the game's first frame. That works for the first Game. When that Game is disposed, MonoGame's OpenALSoundController drops its static _instance, and SoundEffect keeps a _systemState that says the system is already initialized. So a second Game never brings audio back up, and any test that plays sounds in that state is at risk. The env-var default does nothing for this.

I'll replace the env-var line with a ReviveSound step that runs before the Game's first frame. It uses reflection on the Microsoft.Xna.Framework.Audio assembly. If the controller's _instance is still set, it returns early, which is the first-game case. Otherwise it resets _systemState to its zero value and calls SoundEffect.Initialize(). Every lookup uses null-conditional access, and the Initialize call is wrapped in a catch. If MonoGame renames these internals or OpenAL can't open, the tests should carry on rather than crash.

This revival only works because tests run one Game at a time. Test parallelization is disabled at the assembly level for that reason. A test should construct two GameDrivers in a row, and the second should play sound effects without throwing.